The main form no longer agrees with the names the rest of the solution uses for the shared enumerations. It refers to rotation axes, system types and status flags by spellings that differ from those used elsewhere, and the same concept is named differently from file to file. The form, and so the presentation layer, does not build cleanly. The form's references should use the same names as the rest of the code so that the project compiles again. Behaviour must stay the same: axis buttons, Inflate/Suck menu and title, and Escape to cancel a running balance.

The form's handlers use a set of enum member names that do not match the rest of the code. The rotation button handler switches on the sender's Name and calls sVent.RotateAbout with PoluOs.pz, py, px, nz, ny, nx. The title and menu code and the two menu click handlers use SystemType.Inflate and SystemType.Suck. Another grid file uses ZENNEFEN.SystemType.FlowForward and FlowReverse for the same distinction. The message filter watches for Escape, tests StatusFlagType.CancelWaiting, sets CancelActual and then raises "Отмена расчета пользователем...". The balancing code is being moved to IsCalculating, IsFullBalancing, IsPartBalancing, IsBreaking and IsAlgoBreaking. The root problem is that the enum vocabulary has drifted, and this form has to follow the agreed names or it will not compile.

I will align every reference with the agreed spellings: pZ/pY/pX/nZ/nY/nX for axes, InflateSystem/SuckSystem for system type, and IsBalancing/IsUserBreaking for the Escape path. I am keeping the existing switch structure and each button-to-axis mapping as they are, because none of that logic is wrong. Adding aliases or keeping two names for one member would only carry the inconsistency forward.

The Escape path is the one place where a rename could change behaviour, so it needs care. The balancing loop now checks IsBreaking. IsUserBreaking therefore has to be part of what IsBreaking tests, or a user cancel would never reach the SVBreakException branch. IsBalancing probably has to cover both IsFullBalancing and IsPartBalancing, so that Escape works in either mode. I still need to check both points in the enum definition rather than assume them. The two branches that clear the break flags also have to reset the user flag, so that a later balance does not stop at once. The rest of the change set is more mechanical but still needs a look. Grid properties go back to Q, R, D, B and H, and the binder strings have to match them exactly. Without that, data binding fails only at run time.

Tests should check each of the six axis buttons against the PoluOs member it passes. They should check the title text and the mn_Suck/mn_Inflate check state for both system types, and the values set by the two menu handlers. For Escape, a test should confirm that pressing it during a balance sets the user-break flag, that the loop then stops and clears it, and that pressing it when no balance is running changes no flags.